The channel manager identifies its list views with a view-type enum, but the same screens go by different labels in different places. The main screen's channel view model is created as "Manager" and defaults to "CLE_VIEW_LIST", while the layout factories only handle "SelectSingleLine". The add-channels popup uses "Add" and "Normal", but the factories expect "Popup" and "SelectDoubleLine". The view types should be named after the screen and role they describe: main layout, add-channels popup and favorites, each split into channel and category. Each screen should then use one name everywhere, so its view model and its layouts clearly agree.

Right now the layout factories in this file switch on CLViewType. They build the main channel components for SelectSingleLine, the popup category component for SelectDoubleLine, the popup channel components (circle and non-circle variants) for Popup, and the main category frame for SingleLine. The callers pass different values. The main controller builds its ChannelListViewModel with Manager, the category model with CATEGORYLIST, and the popup with Add and Normal. ChannelListViewModel defaults to CLE_VIEW_LIST and tests CLE_VIEW_LIST or CLE_VIEW_FAVORITE. Unless some mapping happens elsewhere, which I still need to check, those values probably never reach the matching case. The factories would then return null or fall through to a default.

I'd rather not add a translation layer or more aliases. I want one name per screen-and-role, used by both the view models and the factories. So the main channel case becomes MainLayoutChannel, which also absorbs Manager and CLE_VIEW_LIST. The main category case becomes MainLayoutCategory, replacing SingleLine and CATEGORYLIST. The popup gets AddChannelsPopupCategory and AddChannelsPopupChannel, and the favorites check gets FavoritesChannel. Only the case labels in these switches change. The component classes, pivot points and unit positions stay as they are, and so does the circle branching. The enum itself, every constructor call, and every clViewType comparison have to move together, or the build breaks. I'll search the rest of the project for the old names too.

Merging several old values into one changes behaviour, not just spelling. The select-all KPI branch and the check-allowed rule in ChannelListViewModel used to test CLE_VIEW_LIST. They now test MainLayoutChannel, which the main screen really passes, so they will now fire there. I need to confirm that the resulting KPI event names match what is intended. A test should build each screen's view model with its type and assert that every factory returns the expected non-null component, including both circle variants for the popup channel. It should also pin down the disabled-item and "Selected" count rules for FavoritesChannel.